An experiment saved with a field motor keeps only the host address of that motor. When the experiment is loaded again, nothing builds a working motor device from that address alone. The device should reconnect to the motor service at that host and drive the first motor it reports. If the host is empty or cannot be reached, loading should still succeed and give a device with no motor, not fail.

Today FieldMotorDevice is built from a dispatcher, an address, an already-connected motor record, the motor service client and a serial number. That suits enumeration, where those pieces are already at hand. A stored experiment has only the address. I want a constructor that takes just the dispatcher and the address and chains to the existing one, so all setup still runs in one place. Since a constructor initializer cannot run statements first, a static helper has to produce the motor record and hand back the client and serial number through out parameters. The helper builds an HTTP transport and connects both the motor client and the product info client. It reads the serial from GetHWInfo and takes the first entry of List().

For edge cases, an empty or null address returns null without any network call. A ServiceException is logged as a warning, and the helper returns null with a null client and an empty serial unless the serial was already read before the failure. A host that lists no motors leaves the client set and the motor null. I still need to check that the existing constructor and the LED and move methods accept a null motor and a null client. Tests should cover the empty address, an unreachable host, and a host with no motors.